Code in the business layer still reaches the cache through the nested `CCMBusiness.GaldaRio` path. Stale namespace imports are scattered across files. This should be consolidated on the shared GaldaRio library so the project builds cleanly. The PID-based close-entry logging must behave exactly as before.

The close-logging code reads "PID" through `CCMBusiness.GaldaRio.Cache.GetFromCache`. For "5" it calls `CreateCloseEntry` with ADMIN, and for "10" it uses the sent user name. Elsewhere, `Zalrodex.Business.C2R` already calls `GaldaRio.Cache.GetFromCache` directly, so the nested `CCMBusiness.GaldaRio` path is probably a leftover. As the nested path goes away, callers have to point at the shared `GaldaRio.Cache`. I'm writing the short `GaldaRio.Cache` form rather than a `global::` qualifier to match the other callers. The catch is that inside namespace `CCMBusiness`, a nested `CCMBusiness.GaldaRio` namespace would shadow the top-level one. The short form is only correct once that nested namespace no longer exists, and I still need to confirm that across the project.

Alongside this, I'm dropping the `using CCMBusiness.GaldaRio;` directive and other unused imports. I'm also simplifying `RealTimeSyncBO.RealTimeSyncBO.AsyncAddToRealTimeSync` to `RealTimeSyncBO.AsyncAddToRealTimeSync`, and I need to check that this name still resolves to the intended type. A test should pin down that PID "5" logs as ADMIN, PID "10" logs as the sent user, and any other PID writes nothing but still returns Success.